Two client bugs need fixing and covering with tests. When a grid update changes a covered tile's marker without uncovering it, the client reports it as my reveal. And restarting the event receiver while a pull is still in flight can leave an extra polling loop that a later Stop does not end, so events keep arriving after polling should have stopped.

In the grid update, any tile whose character differs from the new DTO's box string, or whose index lies past the end of the old box string, is passed to OnMeTileRevealed. That handler ignores tiles already uncovered, but a tile that goes from one covered marker to another is still treated as revealed. Only tiles that turn into a space should count as reveals. I'll extend the existing grid test: update to "X   XY" so the last tile changes marker while staying covered. Then assert that the list of my reveals is still just "0,1" and that tile (1,2) is still blocked.

In the event receiver, Poll's callback reschedules whenever stopped is false. If Stop and Start both happen while a pull is in flight, stopped is false again when the old reply lands, so that stale callback calls FetchEvents next to the new loop. Probably that orphaned loop is what a later Stop misses. Rather than adding a generation counter, I'll capture the current task when the pull is issued and reschedule only if task is still that one. The reply's events are still delivered either way. The test starts polling and waits until the server's queue for my id is drained, so a pull is in flight. It then stops, starts again, waits for an event, and stops. Then it queues GameStarted, runs for more than 2500 ms, and asserts that exactly one event was received.